Remote players' avatars need to use the refined finger poses now that FullBodyAvatar has replaced its coarse rod and reel hand states with more specific ones. Otherwise remote hands either stop compiling or look wrong next to local avatars while fishing.

In MultiplayerAvatarControler, the remote update path drives the avatar's fingers from two synced booleans. When fingersRightOnRod is true it picks FullBodyAvatar.FingersRight.OnTheRod, otherwise Idle. When fingersLeftOnReel is true it picks FingersLeft.OnTheReel, otherwise Idle. The finger enums in FullBodyAvatar are being reworked into finer poses, so the old member names probably no longer exist. For the remote view, the closest matches are OnRodLoose for the right hand and OnReelHandle for the left.

I am keeping the booleans and only swapping the enum values. The network stream only carries one bit per hand, so a remote client cannot tell a loose grip from a tight one. Widening the serialized state would change OnPhotonSerializeView and the wire format, and that is more than this needs. The Idle branches stay exactly as they are. Any other callers of the old enum members, such as the local avatar controller, still need a look. A check should confirm that a remote avatar holding a rod shows the loose-rod pose and that the left hand lands on the reel handle.